The CRM product dictionary (CntrlCRMProdukty / FrmCRMProdukty) needs a working list view in which a product's row shows its VAT rate name, taken from the VAT table for the product's period. There is also no test yet that checks this dictionary the way the other CRM dictionaries are already checked.

The neighbouring tests in this class already check CRM dictionaries with the WierszeOkna helper. One such test opens CntrlCRMWzoryMaile / FrmCRMWzoryMaile and compares the key and text columns of the rows. The product dictionary should be covered the same way. A product stores only okresOVat and pozVat, and the name the user reads (NzPozVat, for example "VAT 23%") lives in XTabVat. So the list has to join to the VAT table for the product's period, not show the raw code. I am rebuilding the dictionary form around the grid of a chosen product group, and I am fixing the controller attributes and the ambiguous XOkresy reference in the edit form. A pinning test is what keeps this from drifting.

The test seeds one XTabVat row with OkresO 1 and PozVat "23", plus a group "OKNA" and a product "O-100" tied to that rate, with wyliczCene false. Then it asserts a single row reading "O-100|Okno uchylne|VAT 23%". This pins down that the period and rate code both resolve through the VAT table, and that the form loads the group's products on its own. Whether the form selects the first group by default still needs a check in Wczytaj. If it does not, the test would show an empty grid.